The header on this form in the Modulo_GestionVisitas module does not show its heading and description text properly. The control's resource lookups use keys that probably no longer match the entries in the form's resource file. The header should show its configured heading and description again.

In InitializeComponent, this._Header.ValuesPrimary.Description and Heading are filled through resources.GetString with keys that start with "kryptonHeaderGroup1". The field is now called _Header, so the control was most likely renamed after those lines were generated. The designer writes resource entries under the control's current name, so the .resx probably holds "_Header.ValuesPrimary.Description" and "_Header.ValuesPrimary.Heading". If it has no "kryptonHeaderGroup1.*" entries, GetString returns null and the header shows empty text. I still need to open the .resx and confirm which keys it actually contains.

The simplest fix is to change the two keys to the "_Header." prefix so they match the control name and the designer's naming pattern. The other choice is to rename the entries in the .resx back to the old prefix. That would fail again the next time the designer regenerates this code, so I'll change the keys in the code. Only these two lookups reference the old name here. To check the fix, open the form and confirm the header shows a non-null heading and description.